Our ASP.NET pages still build the EasyAccess.biz COM component through the classic ASP Server.CreateObject route, which is a leftover from the old ASP pages. The SLA associations page does this in three places: the module list, the status list and the record lookup for an edited association. Every page should create the component the same ordinary way .NET code does, with no change in what the pages show or do.

On first load, the SLA associations page makes an EasyAccess.biz instance up to three times. It uses one to fill AssociatedEAModule with the licensed modules through EAGet. It uses another for getStatusList("Association"). The third, used only when Session("RecordLockSLAAssociationID") is set and the request is not a postback, loads the single Association row by primary key. Each instance comes from Server.CreateObject, a shim from classic ASP on the page's Server object. I want every one of them made with the plain VB CreateObject. That creates the late-bound COM object by ProgID without going through the page's server utility. The calls that follow, the recordset handling and the late binding through Object stay exactly as they are.

I won't wrap the component in a typed interop reference here. That would be a bigger change, and the rest of the code relies on late binding anyway. The same swap is needed everywhere the pattern appears: the CheckCriteria validation earlier in this class and the matching calls on the other pages. I should search for any Server.CreateObject left behind. For a test, I'd check that the module dropdown still starts with the blank entry followed by the licensed modules, that the status list fills, and that opening a locked record loads its fields on the first request but not on postback.